The OBJ viewer cannot be pointed at a model file the way the MD2 viewer can. An ObjModel cannot be built from a file name, its groups and source directory cannot be reached from outside, and a group with no material leaves the draw code reading a null material. The goal is for a viewer window to open an OBJ file by path and draw every group with usable material values.

Right now ObjGroup.Material defaults to null, so any group that never gets a usemtl match hands null to the drawer, which sets Ke, Ka, Kd, Ks and shininess from p.Material. I'll default it to a fresh ObjMaterialItem so every group carries a material. I'm not adding null checks at each draw site. The shader parameters always need some value, so an empty material is simpler. ObjModel has no constructor that takes the file, and groups and fileName are internal. I'll add an ObjModel(string fileName) constructor and a Path property that returns the file's directory, because mtllib and textures sit beside the model. I'll also add a Groups getter, an internal addGroup, and a public GetLineValue that joins getLineValue's tokens with spaces. ObjModel will derive from Common.ModelCommon like the other model types. I still need to check what that base expects.

The viewer window will construct ObjModel(file) and call LoadObjModel() with no argument. That loader probably needs its signature changed to match, so it has to be checked. A test should load an OBJ that has a group with no usemtl and confirm that group's Material is not null. It should also confirm that Path is the model's directory.